Some local variable names in the map editor's rendering and terminal-handling code are confusing. The label drawing loop copies its loop variable into a second variable for no reason. The reference-terminal drag code keeps the reference list in a variable named like an output list with a "2" on the end. The nearest-input-terminal search uses "Position2" next to an outer "Position". A reader can easily take the wrong variable or think the wrong kind of terminal is involved. Rename these so each name says what it holds. Behaviour must not change at all.

Right now the label pass inside SpriteBatch.Begin loops with "foreach (ScreenLabel i in Labels)" and then at once writes "ScreenLabel L = i;". The copy does nothing, since the foreach variable can be named L directly. In the terminal hit test, which only runs when InputState is not DraggingTerminal, the code stores Thing.ReferenceTerminals in a list called Outputs2. It walks that list, and on a hit it sets SourceReference and exits early by setting i to the list's count. The name suggests output terminals, but the list holds ReferenceTerminal entries and the branch ends in DraggingReference. In the nearest-input search there are two nearly identical loops, one over N.InputTerminals and one over N2.InputTerminals. Each computes "Position2" and assigns it to the outer "Position" when a closer terminal turns up.

Nothing is broken. The need is readability. "Outputs2" is the worst offender, because right next to it the code deals with input and output terminals, and the name invites someone to treat reference terminals as outputs. "Position2" beside "Position" makes the best-so-far bookkeeping hard to follow. I'm renaming these locals in place: L as the foreach variable, References for the list, and TerminalPosition for the per-terminal world position. I also considered pulling the two near-duplicate nearest-terminal loops into a shared helper, which would remove the need for the name in two places. That is a larger structural change with more risk, and it goes beyond a naming cleanup, so I'm leaving the loop structure as it is.

The edge cases are scoping ones. ScreenLabel L must not clash with another L in the enclosing scope, and I should check that before I commit. References must not shadow a field or property with the same name in this class, or the compiler may warn, or worse, reads could bind to the local unintentionally. I also need to check nearby code for any existing local named References. TerminalPosition sits inside each inner for-loop body in both search loops, so it is scoped per iteration. I still need to confirm no enclosing scope already declares it. The early-exit trick of setting i to References.Count keeps its exact meaning.

Nothing outside these blocks refers to these locals, so no other code should need to change. There is no behavioural difference to test. The useful check is that the project compiles cleanly without new shadowing warnings. If tests exist, they should pin down two things. Dragging from a reference terminal should still enter DraggingReference with the right SourceReference. The nearest input terminal search should still return the closest terminal, its position and its name.